Lines read from the Epson controller come back with their line terminator still attached, so every caller has to strip CR LF before parsing or comparing the response. The line reader should return clean line text with the CR LF already removed.

Right now GetLine finds lineEnd in _buffer, computes lineLength as lineEnd + 1, and decodes exactly that many ASCII bytes. The returned string therefore ends with the line feed, and with the carriage return before it when the controller sends CR LF. The doc comment even says the line feed is included. After decoding, the bytes that follow are shifted to the front of the buffer so the next call starts at offset zero. Any caller that compares the reply to an expected token or splits it into fields is working with those trailing control characters.

I want to drop the terminator at decode time by calling TrimEnd('\r', '\n') on the decoded string. lineLength still has to cover the line feed so that the shift consumes it, so I leave that arithmetic alone and trim only the returned value. An alternative is to decode lineEnd bytes and then check separately for a preceding CR. TrimEnd is simpler and also handles a bare LF. One side effect is that a line consisting only of CR LF now comes back as an empty string rather than "\r\n". Callers that already trim, or that test for a newline, probably need a look so they do not double-handle or misread empty lines. I also update the summary comment. A test should feed "OK\r\n" followed by a partial line and check three things: GetLine returns "OK", a second call returns null, and the leftover bytes are kept.